The grid of occupied cells goes wrong when island, animal or breeding models are deleted, for example when the player leaves a neighbour's garden or an animal goes away. Instead of clearing the grid or freeing the cells, the grid updater seems to keep or re-add entries for objects that no longer exist. Deleted objects should free their cells, so placement and movement stay correct.

The grid updater reacts to model notifications. In updateSize it looks up the island with UserIslandModel.Get(islandId), and for animals and breeding spots it calls UserAnimalModel.Get and UserBreedingModel.Get with just the instance id. Each caller then checks for null: a missing island calls GridProperties Clear, and a missing animal or breeding spot calls Remove on its property. Elsewhere the code uses EdenUserModel.Get(true) to get a model that is created when absent, so the one-argument Get probably defaults to creating one. If so, a deleted island, animal or breeding spot comes back as a fresh empty model. The null branch never runs, and the grid keeps or moves a stale property.

I could change what the one-argument overload does by default, but other callers probably depend on that behaviour. So I'll pass false explicitly at these three lookups and leave the island, animal and breeding branches otherwise as they are. Other model types this updater handles still need a look for the same pattern. A test should delete an animal, or switch away from a visited island, and check that the grid cells are freed and that no empty model has been created.